Many placeholder struct declarations in the std and ATL namespaces have one- or two-letter names such as g, bu, bk, ca, af, m, k and ap. Nothing says what they stand for, so code like StringConstruct(std.g* str) or ComModuleTerm casting to ATL.af* is hard to read and easy to get wrong. Each of these opaque types should carry the name of the C++ library type it represents (basic_string, ctype, CComObject and so on), with sizes and layout untouched, and every use across the project and its tests updated to match.

Every type in this file is an empty sequential struct with a fixed Size. None has any fields. Code uses them only as pointer types and then works on raw byte offsets. The string helpers are an example: they read the capacity at offset 24 and the size at offset 20, and they find the buffer at offset 4 of a std.g*. Most types in the file already have real names, like _String_base, logic_error, ios_base, CComModule and CRegKey. The rest are called g, bu, bk, ca, br, bs, bt, bm, bn, bp, bz and cb in std, and af, m, k, l, o, am, ap, az and ba in ATL. These names give a reader nothing to go on, and they make signatures like lo(std.g* str, std.g* _Right, ...) look arbitrary.

I can tell what each one is from its size and from how it is used. The 28-byte g is what all the string helpers take, so it is basic_string, and the 4-byte bu next to it is _String_iterator. bk and ca sit beside the locale facets, so they are ctype and codecvt. The 52/60/96/8/156 group is the stream family: basic_ios, basic_streambuf, basic_filebuf, basic_istream and basic_ifstream. bp is fpos. bz and cb are _Tree and _Tree_nod, and cb keeps its nested _Node. On the ATL side, af is what CComModule is cast to during termination, so it is CAtlModuleT. m, k and l become CComObjectRootEx, CComObject and CComAggObject. o is CComCritSecLock, am is CSimpleMap, and ap, az and ba are the CTempBuffer variants, with the char and byte forms told apart.

I am renaming the declarations directly rather than adding aliases or doc comments. Aliases would need a using directive in every file, and the meaningless name would still show in signatures. A comment would not help anyone reading a call site. I also considered folding template arguments into the names, such as basic_string_char, but each template except CTempBuffer has only one struct here, so the plain name is clear enough. I only need to check that no new name clashes with one already in the same namespace. In ATL, CAtlModuleT sits beside CAtlModule, and the temp-buffer names are kept distinct.

Size and layout do not change. Every Size value stays as it is, so the pointer arithmetic in the helpers behaves the same, and the stackalloc byte[28] buffers in the tests still match basic_string. Nested types keep their place. _Node stays inside the renamed tree-node struct, and facet and _Locimp stay in their enclosing type. The method names lo and oh are also unclear, but I am leaving them for now to keep this change to types only.

Every file that mentions the old names has to change with this one. That includes the string construction, destroy, c_str, tidy and grow helpers, the overloads of lo, RuntimeErrorWhat and ComModuleTerm. It also includes the library tests, which cast their buffers with (std.g*) throughout. There are probably more users in files I have not gone through yet. The compiler will point out each of them, because the old names will no longer exist.

The existing string tests are the main check. They should compile against std.basic_string and still pass without any change in what they assert: the inline buffer at small + 4, the substring clipping, the compare results, and the out-of-range throw. It would also be worth adding a small test that pins sizeof for a few renamed types, such as basic_string at 28, basic_ifstream at 156 and CTempBuffer at 1028. That would catch a rename that accidentally changed a size.